Outside launcher mode, back navigation in the theatre window misbehaves. The on-screen back button and the hardware back key both go through the launcher's input manager, and that manager is not the right path for the standalone app. In the app, back should return to the previous page. The launcher's behaviour should stay exactly as it is.

Right now TheatreWindow always calls RegistBackKey on LormeroInputManager with ReturnToPreviousPage during setup. OnBackButtonClick always calls HandleBackKey(true) and then AmberOnEndPlayAction. That only fits the launcher. In the app, the hardware back key reaches the top page through OnBackPressed, so also registering a handler with the launcher's input manager means the app gets the wrong routing. I'll gate both calls on WindowManager.Instance.IsLauncherMode. In launcher mode the registration and HandleBackKey stay as they are. In app mode nothing is registered, and the button calls ReturnToPreviousPage directly. AmberOnEndPlayAction keeps running in both modes.

I won't add a mode branch inside LormeroInputManager. Each window already knows its own back action, and AppointmentDetailsWindow gets the same per-window check. I'd like to check whether OnBackPressed on the top page actually ends in ReturnToPreviousPage for the theatre window. Tests should cover both modes. In the app, the button should leave the page once and register nothing. In the launcher, registration and handling should be unchanged.